On the Other Cases page, and on the similar case and email pages, the result file is deleted at the end of every request. That includes requests made while the page's timer is still polling for it. A result that has not been read yet can be lost, and the page keeps waiting. Result files should survive until the waiting page has read them.

Right now Page_Unload builds the path under Temp from "OtherCases_" plus lblTechnicianEmail.Text and deletes the file whenever it exists. When TimerListAllMyCases is enabled, the page is still waiting for that file. If a background writer produces it and some request in that window unloads before a tick consumes it, the file is gone and the poll never finds it. My fix is to delete only when the timer is disabled. I'm assuming the tick that reads the file disables the timer before unload, so the file still gets cleaned up at that point. The other ways to do this are tracking a "consumed" flag or deleting inside the reader. Gating on the timer instead keeps the existing cleanup spot and reuses state the page already has.

The same guard goes into the parallel cleanups that use TimerListAllMyCases, TimerLoadEmail and TimerLoadCase. I still need to confirm that each tick handler really disables its timer after reading the file, or those files may pile up. I also need to check that a new request overwrites a stale file. A test should check two things: the file persists across a postback while the timer is enabled, and it is deleted on the unload after the reading tick.